When a game saved with fewer generators is loaded after more generators exist, setting up generator objectives reads past the end of the saved objective array and throws. Loading should succeed, and the new generators (plus the trailing general entry) should start with fresh objective state.

Setup builds one GeneratorObjectivesController per generator, plus one extra at index generatorsCount with a null generator. Each is given data.GeneratorObjectiveData[i], and the only guard is a null check on the array. Entries are matched by position, so if the saved array is shorter than generatorsCount + 1, indexing runs past its end. Saving makes this worse: the save side allocates _generatorObjectiveData only when it is null, so a longer generator list never grows it. I'll guard each index with a length check and pass null past the end, which the null-array case already supports as "no saved state". On the save side, I'll also reallocate when the array is shorter than the controller count.

A shrinking generator count is a separate issue. The save array then keeps its old length, and the extra slot at generatorsCount points at a stale generator entry. That probably still needs a look. Tests should load data whose array is shorter than generatorsCount + 1, including an empty one. They should check that no exception is thrown, that the existing entries load, that the missing ones get null, and that saving afterward writes a full-length array.